The temp-table code in the VMGold data access class wraps the table name and key value in explicit ToString() calls when building its Drop Table and Insert Into statements. These calls are redundant noise that makes the queries harder to read. I want them dropped, with the SQL text produced staying exactly the same.

The drop statement is built by concatenating a string literal with tempTableName, and both insert statements by concatenating string literals with tempTableName and keyVal, and each of those operands gets an explicit ToString(). In C#, string concatenation already turns non-string operands into text by calling ToString, so these calls add nothing for normal values. Removing them leaves the SQL text unchanged in both insert paths and in the drop. I am leaving the concatenation style itself alone. A switch to string.Format or interpolation would touch more than this cleanup needs.

One edge case does change. If tempTableName or keyVal is ever null, the explicit ToString() throws a NullReferenceException today. Plain concatenation instead treats null as an empty string, and the command then fails later when it runs. The drop sits inside its own try, so its failure mode may look different. A test should confirm that the generated drop and insert strings match the old output for typical table names and key values, both integer and string.